The stage editor (/pipelines/edit-stage) requires EditDeploymentPipelines, ApproveDeployments or ManageApplications, but today only an administrator can open it. A user whose role grants just one of those tasks, for example ManageApplications, is turned away by the permission check before the page runs. Pages that accept any of several tasks should open for anyone holding one of them, and still stay closed to users who hold none. Otherwise release managers and approvers need full admin rights just to edit a stage. I want a test that pins this down.

The page's [SecuredTaskRequired] value combines several task bits. The permission check in BuildMasterUserContextProvider filters privileges with p.Task_Id == taskId, and so does TaskChecker.FindPrivilege. No stored privilege carries the whole combined value, so the filter finds nothing and everyone but an admin is refused. The fix in those classes is to match on a shared bit, (p.Task_Id & taskId) != 0. The allow rule then has to become per task. Under the old rule, "any grant and no deny", a deny of one task in the set would block a grant of a different one. The shared Grants helper instead allows access when some granted task has no deny on that same task. TaskChecker has to use the same helper so the two checks agree.

In this test class, the existing helpers only cover the application overview. CreateUser always grants ManageAppOptions, and MayOpenOverview builds its URL itself. I'm giving CreateUser an optional task parameter that defaults to ManageAppOptions, so the existing callers and their meaning don't change. I'm also moving the body of MayOpenOverview into a MayOpen(userName, url) method. It performs the same check the HTTP module makes before the page runs, and MayOpenOverview becomes a one-line wrapper around it. That is cheaper and clearer than copying the handler and HttpApplication setup for a second page.

The new test opens the stage editor at a fixed PipelineId URL and covers three users. Admin must get in. A user granted only ManageApplications, with no group or application scope, must get in, which fails under the old equality check. A user granted only the default ManageAppOptions must be refused, which shows the bitwise match doesn't let in unrelated tasks. A same-task grant and deny should probably still refuse access. The per-task deny rule could use its own test later, but this one is about the any-of-several case.